The secret book screen decides whether its understand, breakthrough and rewrite tabs are locked by checking feature ids from a separate parameter enumeration. The rest of the client asks the feature-open manager using its app-type ids. The tab locking, the greyed state and the "not open yet" tip should use those same app-type ids, so that each tab opens exactly when its feature unlocks. The panel file also declares a bag-mode enumeration that should not be defined there. The screen should keep building and behaving as it does today.

Today the panel gates three tabs with AppOpenManager.Contains. When it refreshes the tab state, it indexes navigateGroup.ItemList by the SecretBookShowPage value. For each tab it sets the UIButton's enabled flag from the check and calls NguiUtil.SetGrey with the negated check. The ids passed in are ActiveParams.CLASSICS, ActiveParams.BREAKTHROUGH and ActiveParams.REWRITE, cast to int. The tab-click switch repeats the check for BREAKTHROUGH and REWRITE. When the feature is closed it shows AppOpenManager.GetAppNotOpenTips for the same id through PopGetItem.ShowSimplePop with a 1.5f duration, then returns without switching.

The issue is which enumeration those ints come from. The feature-open manager is keyed by app-type ids, and other panels are moving the same way. FubenPanel, for example, now asks about (int)AppType.JING_YING_FUBEN instead of its own enum. So I will use AppType.MIJI_CANWU for the understand tab, AppType.MIJI_TUPO for breakthrough and AppType.MIJI_CHONGXIE for rewrite. That way the panel asks about the same entries the manager tracks. I could keep ActiveParams and map it to app types in one place, but that keeps a second vocabulary alive for no gain. Casting the AppType value at each call site matches how the other panels do it.

The id has to change together in the enabled check, the grey check and the tip lookup. If only one of them changes, a tab could look grey but still be clickable, or show the tip for a different feature than the one that blocked it. Breakthrough and rewrite appear in both the refresh method and the click handler, so I need to change both places. The understand tab's id appears only in the refresh method.

The file also declares SecretBookBagMode with NORMAL, REWRITE and REWRITE_SURE. That type does not belong in the panel file, so I am taking the declaration out of it. Before I do, I need to check where the bag mode is still used, in this class and elsewhere. Any remaining use must then resolve to a declaration somewhere else, or the use must go. SecretBookShowPage is declared on its own with UNDERSTAND = 0, BREAKTHROUGH = 1 and REWRITE = 2. The comment in the refresh method says the tab label order set in OnShow has to follow those values, and that still holds. ActiveParams probably still has other users, so I will leave the enum itself alone. I should still check whether anything else depends on its CLASSICS, BREAKTHROUGH and REWRITE members.

One edge case is that both AppType and ActiveParams values are cast to int. If any value lines up numerically, the compiler will not catch a wrong pick. So I will check the three MIJI_* members against how the feature-open configuration names the secret book features. Another edge case is a tab that is open while another stays closed. Each tab gets its own check, so their states do not affect each other.

A test should set up AppOpenManager with each combination of the three features open or closed. After refresh, each tab's UIButton.enabled should equal whether its feature is open, and its grey state should be the opposite. Clicking a closed breakthrough or rewrite tab should show the not-open tip for that tab's own app type and leave the current page unchanged. Clicking an open one should switch pages as before.